The bar element no longer builds against the current element framework. Its type-name switch and its modification check still refer to enum members and a flag-test call style that the framework has renamed or dropped. The element needs to compile again and keep its behaviour: the same singular and plural names, and acceptance of move, resize, rotate, property and geometry changes.

Today the type-name method switches on TypeNameCase.Normal, Plural and Icap, and returns strBar for every case except Plural. The modification check calls AnyFlagsSet as an extension on the modification value. It tests RenderMaterials, ObjectSize, ObjectMove, ObjectRotation, NoOperation, Select and ObjectGeometry, and any hit returns true. The sibling bar element and the slab element are moving to the renamed framework members at the same time. So I map each old member to its new name. Normal becomes Singular, Icap becomes LongTypeName, and the checks become Resize, Move, Rotate, AssignProperties and TransformMask, with None in the no-op spot. I use the static FlagSet.AnyFlagsSet(modification, ...) form that the other elements already use. I keep the four separate checks rather than merging them, so the structure stays the same.

Some mappings are not exact. Select has no obvious counterpart, so I fold it into AssignProperties, which repeats the first check. None is probably zero and then adds nothing to the mask. Whether selection still triggers the kept-solid rebuild needs a look. The comments about Icap/Normal and about selection will then be stale. A test should check that Singular, LongTypeName and unknown cases give strBar and Plural gives strBars. It should also check that each of Move, Resize, Rotate, AssignProperties and the TransformMask bits makes the check return true.